The local variable holding the plugin's CommonControl inside the Dashboard loading method is named _Common. That underscore-prefixed style is normally kept for fields such as _DLLInfo and _Control, so it reads like a field. It should get an ordinary local camelCase name so readers can tell locals from fields. Behaviour must not change.

In this loading method, _DLLInfo and _Control are assigned as members. The freshly constructed CommonControl sits in a local called _Common, which uses the same underscore prefix, so at a glance it looks like a third field. The local is used for Load with DllFilePath and GlobalDataContext, for ItemName, and as the argument to the UserControlSubItem constructor. I'm renaming it to commonControl, a plain camelCase local name that also says what the type is. A shorter "common" would be vaguer.

This is purely a rename inside the method. The Initialized flag, the ItemName assignment and the LoadedSuccess check on _Control keep working exactly as before. The comments already describe that flow and mention neither name, so they stay. The variable is local, so nothing elsewhere references it. I'll do a quick search for any leftover _Common in this method. No new test is needed. Existing loading tests should pass unchanged, and the build confirms every use was renamed.